The serializer's hand-written readers and writers for NearbyType, NewOrReplaceSkill and NpcEventType use member names that do not match what these enums actually declare. NearbyType should cover none, player, NPC and team. NewOrReplaceSkill's upper values should be replace and learn-better. NpcEventType's zero value should be the common event. Because of the mismatch the code probably fails to build, and at best it maps wire numbers to the wrong meanings. Each member should map to its correct wire number in both directions, so that messages carrying these enums round-trip with the game's protocol.

Each of these three enums has a pair of static methods. The Write overload writes field header 1 as a Variant and then switches on the value to emit a fixed integer. The Read overload switches on the integer it reads and returns a member. Anything else goes to the default branch. On the read side that branch calls ThrowEnumException and returns a default value only to satisfy the compiler. Right now the switches name NT_CHARACTER, NT_NPC, NT_NEWS_BOARD and NT_TEMP_REWARD for NearbyType. They name NORS_NEW_ITEM at 2 and NORS_REPLACE at 3 for NewOrReplaceSkill, and NetTypeInvalid for NpcEventType.

Those names don't line up with the enums as they are now declared. NearbyType's members are eNearbyNone, eNearbyPlayer, eNearbyNPC and eNearbyTeam. NewOrReplaceSkill has NORS_REPLACE and NORS_LEARNBETTER after NORS_NEW. NpcEventType has eNpcEventCommon. If the old identifiers no longer exist, the partial class won't compile. Where a name survives but has moved, as NORS_REPLACE has, the wire number is wrong. NORS_REPLACE currently goes out as 3, and I believe the protocol expects 2.

The fix is to keep the same switch shape and wire numbers and change only which member sits on each number. NearbyType keeps 0 through 3, NewOrReplaceSkill keeps 2 and 3 for the cases I'm touching, and NpcEventType keeps 0. The new partial file suggests another route. Its generic Write<T> and Read<T> hand types without a body of their own to RuntimeTypeModel.Default by way of a MemoryStream round trip. I could delete these bodies and let the enums fall through to that path. I'd rather not. The generic path allocates a buffer and re-parses for every value. It also hides the number-to-member table, and that table is exactly what needs to be checked against the protocol. Explicit switches stay cheap and readable.

For edge cases, the defaults stay as they are. An unknown number on read still hits ThrowEnumException, and the Write side's default branch is left alone. I still need to check the NewOrReplaceSkill case for 0, if there is one, and confirm it still names a real member. The keyed reader table in the other partial file (_0, _1 and so on) points at these Read overloads by type. Those entries probably need a look, to confirm that these three enums are routed to the explicit bodies and not to the generic fallback.

A test should round-trip every member of all three enums through Write and then Read. It should assert both the integer on the wire, for example eNearbyTeam as 3, NORS_REPLACE as 2 and NORS_LEARNBETTER as 3, and that the same member comes back. It should also feed an out-of-range number into each Read and expect the enum exception.